The period-edit views and presenters pick behaviour by bare integers 1 to 9 for the period options. Nothing names what 8 or 9 means, so the code is hard to read and easy to get wrong. Name each period option so the intent shows, without changing behaviour.

In this view, the restore switch treats type 8 as a month choice and type 9 as a free period. For 8 it describes Month and Year, and for 9 it describes PeriodFrom to PeriodTo minus a day. The re-selection check in the close handler also compares EditValue against 8 and 9, so picking the option already selected still calls CalculatePeriod. The comments explain these numbers, but the code itself does not. The same literals appear in the other view and in both presenters, whose switches run from 1 to 9. Only 8 and 9 matter in this file.

I use the E_PeriodType members AnyMonth and AnyPeriod. Because EditValue is boxed as int, I cast each member to int rather than change the type EditValue stores. A case label needs a constant, and an enum cast is one. This is rename-only work, so the enum values must match the old numbers exactly, AnyMonth as 8 and AnyPeriod as 9. A test should pin that mapping down and check that restoring and re-selecting still behave the same as before.